When one of our mines is set off, enemies standing inside its blast should lose health that falls off with their distance from the blast, just as the game's own explosions work. Today the tests do not check that an enemy near a mine loses any health at all. The rocket's burst should also count the game's explosion it sets off. Players rely on mines and rockets to clear groups of enemies, so this damage needs to be pinned down.

The mine test already checks that a 6 m blast sets off a second mine 2 m away and leaves a teammate 7 m away at 100 health. It never places an enemy in range, so nothing checks the damage enemies take. I will put a 1000-health enemy at x = 4, which is 4 m from the first mine and 6 m from the second. I will then assert that triggering the first mine through SyncedTrigger costs it 50/3, to two decimals. That is a third of the 50, from linear falloff over 6 m. The second mine sits exactly at the edge for that enemy, so its blast should add nothing. This also checks that the boundary case gives zero and not a small amount.

Once blasts really hurt enemies, the "caught" enemy in the ultimate-deployer part, 2 m from the first mine, probably no longer survives with 20 health. It would die from the blast instead of from the owner's kill, which is the event that part needs. So I will raise its health to 1000 so the test still drives that path on purpose. In the rocket test, the second enemy now also takes the game's own explosion. I will widen its upper bound to 110 + 110 and keep the lower bound.